The 10 MiB cap on imported CFDI XML is written out separately in many extraction and import paths, as 10_485_760, 10 * 1024 * 1024 or 10485760. If one copy is changed, the size checks and parser character caps can drift apart. All of them should follow one shared per-file limit.

In Pf612RawExtraction, each entry's OriginalXml is parsed with an XmlReader that prohibits DTDs, sets no resolver and caps MaxCharactersInDocument at the literal 10_485_760. The same cap is typed independently in Precarga601Extraction, Pm601Extraction, Pf612CashPaper, DocumentaryPaymentProjection, ImporterXmlIdentity, Pm601Determination and ImportService. Some of those also check the byte length against it before parsing. DocumentaryPaymentProjection's comment says its character cap mirrors the byte limit above it. Nothing in the code enforces that match, so it only holds by coincidence.

I'm pointing every site at CfdiReader.MaxFileBytes rather than adding a local constant per class. That way the byte checks and the character caps share one source. The DTD and resolver settings stay as they are. Several comments still say "10 MiB" or "10M characters". They remain accurate only while MaxFileBytes equals that value, so they probably should name the constant instead. A test should check that a document just over MaxFileBytes is rejected on every parsing path and one at the limit still loads.